TermSettings does not build cleanly now that the web pages and the web mapper use it from TORBELIO.Terminal.TerminalData. LoaderExeName, LoaderCompanyName and LoaderExeTemplatePath are declared Boolean but hold text. The language list split does not compile on every target framework. Callers must pass a default to IntSetting they do not need. Loading also wipes a stored ProxyServer value instead of keeping it. The class should compile and keep the configured proxy.

The three loader properties return _LoaderExeName, _LoaderCompanyName and _LoaderExeTemplatePath but are typed Boolean. Callers need the name, company and template path, so each property has to return String. With strict typing the Boolean form fails to compile. The language list uses LanguageList.Split(",", StringSplitOptions.RemoveEmptyEntries). The string-plus-options overload is missing on older frameworks. Passing a one-element Char array with ","c keeps the behaviour and works on all targets.

IntSetting needs DefaultValue on every call. Its getter already returns nothing useful when DefaultValue is Nothing. Making DefaultValue Optional with a default of "" lets callers skip it, and since "" is not Nothing the getter still reads from the ini. I should check the setter treats "" the same way.

In the proxy block, an encrypted ProxyServer currently makes the code set _ini("License")("ProxyServer") to "" and save, which throws the setting away. I want it to store ValueEncoded(ProxyServer) instead. I still need to confirm that assigning ProxyServer writes through to the ini before _ini.Save(); if it is only a local, nothing persists. A test should check that the value survives the save, and that an empty ProxyServer leaves the file untouched.

Other code has to follow. The web mapper now sets DataNewloadHandler instead of NotifySettingsChange. The pages use WebFlags under TORBELIO.Terminal.TerminalData.TermSettings, so those members must exist there. Tests should also check that the loader properties return their strings and that ",,de,,en" splits into two entries.